The configuration form in TurneroServer has three save problems. First, a new display width typed in the form is not used by the marquee until the user saves a second time, because the marquee keeps the previously saved width. Second, if the local port box is empty or holds something that is not a number, saving fails and nothing reaches disk, so every other edit is lost. Third, the restart warning says "¿Desea continuar?" but offers only OK, so the user cannot back out. Saving should persist what the user entered and honour their choice.

In guardarConfiguracion, marquee_x is copied from Settings.Default.display_x. That happens before display_x is assigned further down, so it picks up the old stored width. I'll read num_display_x.Value directly with Convert.ToInt32. That gives the marquee the width on screen now and does not depend on the order of the assignments. I could move the marquee_x line below the display_x assignment instead, but that leaves a hidden ordering dependency for the next person to trip over.

The port is parsed with Convert.ToInt32(txt_puerto_local.Text), which throws on empty or non-numeric text. The exception leaves the method before Save and generarXml run, so the values already assigned stay in memory and are never persisted. I'll switch to Int32.TryParse and only overwrite puerto_local when parsing succeeds. Otherwise the field keeps the port that leerConfiguracion loaded, and the rest of the save goes ahead. I'd rather not catch the exception and show an error here, because silently keeping the last good port matches the aim of not losing the other edits. A number that parses but is out of range for a port is not checked either way, so that stays as it is.

In the save button handler the MessageBox uses MessageBoxButtons.OK and ignores the result, even though the text asks whether to continue. I'll switch to OKCancel and run guardarConfiguracion and Close only when the result is DialogResult.OK. Cancel leaves the form open with its edits.

The existing test expecting marquee_x of 800 after display_x became 1024 has to expect 1024 now. I'll also extend that test to clear txt_puerto_local, set txt_marquee1 to "Hola", call form.guardarConfiguracion(), reload the settings and assert that puerto_local is still 6001 and marquee_text1 is "Hola".